Code 128 barcodes built with automatic subset selection come out with the wrong check symbol in some cases. For empty input, the check slot gets a pattern that does not match the check value the empty string produces. For single-character input, the check pattern is not stored under the key the check-symbol lookup expects. State left over from encoding a longer string can also carry into the next call. Every call should produce a correct, scannable barcode regardless of input length or what was encoded before.

The preparation routine already clears symbolsData at the start of each call, so keys from an earlier string do not leak into the next one. It does not reset checkSumKeyOffset, which probably records where the check key was moved on longer inputs. A short string encoded after a long one can inherit that offset and look up its check pattern in the wrong place. I will reset the offset to 0 alongside the Clear call so each call starts from a clean state.

For empty input the start symbol is subset A's, and nothing follows it, so the check value is 103 % 103 = 0. The code stores wrapperA.SymbolsData[(char)0] under key (char)0. In subset A, character code 0 is a control character, not value 0. So that lookup returns the wrong pattern. The pattern for value 0 is space, so the entry should come from wrapperA.SymbolsData[' '] while staying under key (char)0.

For a single character, the code computes checkSum correctly. It finds the matching symbol with GetSymbolByValue, but it stores the pattern under that symbol's own character. GetCheckSumSymbols looks the check pattern up by the plain check value. I will keep the pattern but store it under (char)checkSum, in both the subset A branch and the subset B branch. I could instead change GetCheckSumSymbols to search by symbol, but the other paths presumably already store the check pattern by value. Changing the reader would disturb paths that already work.

I still need to check whether (char)checkSum can land on the same key as the data character in symbolsData and overwrite it. If so, the check key would have to be moved aside with an offset, as the longer paths probably do. Tests should cover three cases. An empty string should yield the space pattern as its check symbol. A single character from each subset should yield the correct check pattern. Encoding a long string and then a short one should give the same result as encoding the short one alone.